Hex input with leading whitespace, such as " 0x11", is not recognised as hexadecimal. The prefix check looks at the untrimmed text, so the value gets parsed as decimal or fails. Hex detection should ignore surrounding whitespace, the same way the non-hex path already does.

Right now CheckForHexadecimalPrefix trims the input into outTrimmedNumber, but then tests "0x"/"0X" against the raw inNumber. When a hex prefix is found it takes Substring(2) of the raw input, so trailing spaces are not stripped on that path either. The result is inconsistent: a trimmed value when the input is not hex, an untrimmed value when it is, and no hex detection at all when there is leading whitespace. I'll trim once and run both the prefix test and the substring on the trimmed string. That way the two outcomes always agree. I don't want to add a second separate trim inside the hex branch, because that would keep two code paths that can drift apart again.

Edge cases: a bare "0x" becomes an empty string and true, same as before. Internal spaces after the prefix are left alone. For tests, "0x11" and " 0x11 " should both return true with "11". The stream-id lookup test with "0x11" already depends on this function, and it should still select object 3.